A menu-rights row with no menu item and list, add and edit all off currently acts as a fallback that locks every menu item the user has no row for. Only a row for the specific menu item should restrict it; otherwise there should be no restriction.

Today `SensibleMenuItemHelper.Resolve` drops deleted rows and looks for the row of the requested menu item. If none exists, it takes any row with a null `MenuItemId` and `CanSeeList`, `CanAdd` and `CanEdit` all false. The helper that walks several menu item ids also ends by calling `Resolve` on the first id. As a result, one such item-less row quietly turns "no row" into "everything off" for every unlisted item. That contradicts the rule that no row means no restriction. I will drop the fallback entirely rather than narrow its conditions. `Resolve` will return the first row that is not deleted and matches the menu item id. The multi-id helper will return null when its loop finds nothing, instead of resolving the first id again. The class summary must also stop describing a fallback row.

In the tests, `AnItemWithoutARowTakesTheFallbackRow` and `ARowWithoutItemThatGrantsSomethingIsNoFallback` describe behaviour that is going away, so both go. `DeletedRowsCountForNothing` stays, because deleted rows must still be ignored. A useful test would pin down that an item-less row with everything off now resolves to null for an unrelated item. Other callers that may rely on the fallback probably need a look.